The host-driven test classes each keep their own copy of the same helpers: the route from a new start into Dungeon's first floor, the joystick move, and the split of a run's output into screens with an error check. The copies have already drifted in signature and defaults. There should be one shared version so new level and menu tests stay consistent and short.

HostRun today runs the host, hands back what it printed, and makes new prefs. Its callers each add their own helpers on top. LevelTests defines Enter, Move and a Screens(commands, seed). LevelEndTests has the same Enter string and a Screens(commands, prefs) that takes no seed. MenuTests has Screens(prefs, commands, seed), which passes prefs straight through. Three copies with three argument orders is why they drift. I'll move the floor-entry string, Move and one Screens into HostRun. The tests then pull them in with `using static HostRun`, so call sites stay terse without a base class.

For Screens I take MenuTests' order (prefs, commands, seed = 1), since it is the most general. A null prefs falls back to NewPrefs(), so level tests pass null and LevelEndTests keeps its saved-game case. LevelEndTests now gets seed 1 by default, which probably matches what Play used before, but that still needs a look. HostRun now needs Xunit for Assert and Globalization for the invariant float format in Move. The existing tests should pass unchanged: the same screens, still with no "Error".